The sequence-ordering check in IsAfterPacket is cluttered with redundant casts, which makes its wraparound comparisons hard to read and review. It should read plainly while deciding packet order exactly as it does now.

IsAfterPacket takes the difference between pkt.GetPser() and GetNextSeq() as a long. A difference below -0xf0000000 counts as "after" (wrapped past the bad range). One above 0xf0000000 counts as "before". Anything else is decided by its sign. The difference and every constant are wrapped in a (long) cast, even the literal 0. I believe none of these casts changes the result. I still need to confirm that GetPser and GetNextSeq both return long; if either returned a narrower or unsigned type, dropping the outer cast could change the subtraction.

In C#, 0xf0000000 is a uint, and negating a uint already yields a long. Comparing a long with a uint also promotes to long. So the thresholds and the sign test keep their values without the casts. I'm removing only the casts and leaving the thresholds and branches untouched. The packet parser needs the same cleanup: (object) before (JsonObject) on pkt.jsn and (int) before (char) on a byte. A test should pin the boundaries: differences at and just past ±0xf0000000, zero, and small positive and negative values.